The image database layer leaks and hides failures. Readers opened for lookups such as report, label, definition and lock queries are never closed. A failed COMMIT is only logged, and the caller carries on as if the data were saved. An image being imported is left undisposed when its save throws. One locker lookup also matches the wrong rows. These cause lingering locks, silent data loss and leaked resources. I want readers released, commit failures reported to the caller with the transaction still able to be rolled back, images always disposed, and the locker check matching only its target.

Right now Commit catches any exception from the COMMIT, logs it through Log.Exception under ImageDb.Section, and then clears this.transaction. The caller gets no signal, and the flag says no transaction is open. So a following Rollback does nothing, and the connection may still hold an open transaction. The doc comment says this outright: the caller "goes on as if the commit had succeeded." I want the exception to reach the caller after logging. Because the statement that clears the flag comes after the catch block, rethrowing inside the catch skips it. The flag then stays set and a later Rollback can end the transaction. That is the behaviour I want, so I'll also rewrite the comment to match. The case with no open transaction is unchanged: it still does nothing.

The reader leaks are probably part of why commits fail. Several methods do `var reader = ExecuteReader(...)`, read one row or loop, and never dispose the reader. With SQLite an undisposed reader probably keeps its statement alive. That can hold locks or block a COMMIT on the same connection. The fix is to wrap each of these in a using, so the reader is released when its statement ends. This covers the paths that return early, such as the definition check that returns true from inside the if. In the places where the reader is followed by an `if` or `while`, the using governs exactly that statement. In the lock-info methods the reader is already followed by a bare brace block, so the using naturally scopes to it. Moving everything into explicit braces would also work, but I'd rather keep the existing bodies untouched and only change where the reader is declared.

In the image import path, the object is disposed only after the switch over the command finishes. The comment there admits that an exception from the save leaves the image undisposed. I'll put the switch in a try and move the null-checked Dispose into a finally. The earlier check that throws when image is null stays outside, so there's nothing to dispose in that case. I could also dispose the image inside each case. That would spread the cleanup across branches and still miss exceptions, so finally is the better choice.

The locker query that selects from Locker filters on `I_LockerTargetId = {0} or I_LockerTargetId = -1`. The `-1` alternative matches rows that aren't for the blank-report target passed in as LockerBlankReportId. The column name also probably doesn't match the Locker schema, which I expect to call it I_LockerTarget. I still need to confirm that against the table definition and the other locker queries before relying on it. The lookup should test only `I_LockerTarget = {0}`.

One thing I'm leaving alone here is the lock path with the note that its Rollback ends any transaction the caller had open. Its reader gets the using like the others.

Tests should check these points. A forced COMMIT failure must surface as an exception, and a following Rollback must actually roll back. A sequence of read helpers followed by a commit must succeed, which shows no reader stays open. An image must be disposed when the save throws during import. The locker lookup must return a row only when one exists for the blank-report target, and not for a row whose target is -1.